The hardware-backed test suite covers the autopilot board but leaves two things untested against a real board. First, nothing checks that the IMU monitor window connects to the IMU board and shows its live gyro and attitude readings. Second, nothing checks that changing the pan servo value from the ground station editor reaches the station board and is stored there. Both should be covered by tests in the shared "boards" collection, so that a break in either path shows up without someone watching the hardware by hand.

The test file has a "boards" collection, fixture-backed by Boards, and so far it holds filter maths and flashing tests. I want two more classes in that collection. That way they share the fixture, they do not run in parallel with other board tests, and they reach Boards.StationPort and Boards.StateDir. For the IMU monitor, the port menu is built from /dev entries, and the test board's link comes from the BOARDS_IMU_LINK environment variable, so it will not show up in that menu. Rather than change the form, I will build a ToolStripMenuItem carrying that path and pass it to the form's private selectComPort_Click through reflection. That runs the real connection code.

After showing the form, I pump Application.DoEvents with 50 ms sleeps, 60 times, so readings arrive and the UI updates. Then I find label1 and check it contains "Gyro:" and "Roll:". I only check labels, not values, because live readings vary. The form is closed in a finally block so a failed check does not leave it open.

For the ground station, I create a pp_gs with a new Hid, point its SerialPort at Boards.StationPort, open it, set servo_type to 0 (pan), and call UpdateServo(1810). The port must be closed afterwards so the other station tests can use it. The board writes its state asynchronously. The test therefore polls station_settings.json under StateDir, up to 50 times at 100 ms, until it sees "pan_us": 1810, and asserts on the last read. The exact spacing in the JSON text is something I will need to confirm against how the board writes the file. Both constructors take the Boards fixture only to tie the class to it.